The reminder code does not build cleanly. Wherever it fires delete or update notifications for a reminder, it asks the `NotificationClass.REMINDER` enum value for its description using extension-method syntax, and that call no longer resolves. The build has to succeed again, and reminders have to keep firing the same notification class string as before, so that subscribers still recognise reminder events.

In the delete path and the update path, after `ScheduleTaskHook.DeleteInfo` or `SyncWithInfo`, the code builds an `ObjectEventArgs` from `NotificationClass.REMINDER.GetDescription()` and passes it to `NotificationMgmtSessionSingleton.Session.Fire`. That extension call no longer resolves here. The same pattern is being replaced elsewhere in the codebase: one file calls `CMS.Util.EnumUtil.GetDescription(folder)` and another calls `EnumUtil.GetDescription(...)`. So the helper is `CMS.Util.EnumUtil.GetDescription` called as a plain static method, and I'll do the same here.

I'll use the fully qualified name instead of adding a using directive. That keeps the edit to the two call sites and avoids possible name clashes with other imports in this file. The event type, `remInfo`, `userInfo.ID` and the `true` flag stay exactly as they are. The only risk is if `EnumUtil.GetDescription` returns a different string than the old extension did. A test should fire a reminder delete and a reminder update and assert that the notification class equals the REMINDER description that listeners expect. Any other `GetDescription()` calls in this file probably need the same check.